The Add Motor window shows Delete buttons for linear, DDR and voice-coil motors, even though the catalogues already delete motors. Add Motor should only add. The catalogue's add-then-delete test should also prove that deleting puts the Combolist_EX list back exactly as it was, instead of relying on it matching another list file.

Today LinearAddThenDelete adds ACM4-S2-Y46 through the catalogue, deletes it, and checks that Combolist_EX.txt equals Combolist_ALL.txt. That holds only if the two files happen to match in the copied test data. It does not show that delete undoes add. The honest check is to read Combolist_EX.txt once the sheet is prepared, before the catalogue is opened, and compare against that text after the delete. I should confirm that the Sheet helper only writes the sheet file and never touches Combolist_EX, so the snapshot is the true starting state. The test should pin down that the file's text, as File.ReadAllText reads it, is unchanged, and that the library file is gone.

Alongside this, FormAddMotor loses its Delete handlers and the Load code that unhid the buttons. AddMotorTests drop their delete steps and their doc mentions of delete. The explicit System.IO and GarbeNor.My imports come out of the test files, so the project-level imports probably need to provide them. That needs a check so File, Path and MyProject still resolve.